The mover tests check too little. Nobody verifies that the "edge(Clone)" object a mover spawns goes away after the movers shut off past the screen edge. The wave's sideways drift is only checked against a loose lower bound, so wrong speeds slip through. Both should be pinned to the intended behaviour.

In the first mover test, the object so is moved to x 13.4, one 0.1 s step runs, and the test asserts that sd, sk and so all evaluate false. Nothing then checks the spawned "edge(Clone)". If it lingers, it leaks into later frames unnoticed. Unity-style destruction probably happens at the end of a frame, so I'll run one more 0.1 s step before asserting that GameObject.Find("edge(Clone)") returns null. Asserting in the same frame could fail even when cleanup is correct.

For the fish/wave test, the current check is only wave.transform.position.x > 0.3f. With the intended motion the wave's x should be about 0.012 to 0.013, which that assertion rejects. I'll replace it with a tight range rather than an exact equality, to allow float accumulation over the run. The rotation and fish assertions stay as they are. The remaining assertions, and Engine.errors staying empty, must still hold.